The float parameter `min` in this filter is read from text with `float.Parse` and written back with `"" + min`, so it follows the machine's regional settings. On a locale that uses a decimal comma, saved values fail to load or load wrong. It should round-trip the same on every machine.

Right now SetParameter parses PARAM_MIN with float.Parse(value), and GetParameter returns "" + min. Both use the current thread culture. Under a culture such as German, 0.5 is written as "0,5". A value saved with a period then throws on load or gets misread, and the existing comment says a throw leaves min at its old value. So a stored setting moved between machines can quietly fail to apply. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm not changing the current culture globally, because that would also change how numbers are displayed in the UI.

The same pattern needs fixing in the other parameter filters and in the config readers and writers that handle Mz. Those all have to agree on one format, or a file written by one part fails to parse in another. A test should set the thread culture to a comma-decimal locale and check that GetParameter returns "0.5". It should also check that feeding that string back through SetParameter restores the same value.